The axis Compass editor in the designer looks up its enum type by the name "C1.Win.C1Chart.CompassEnum". That type is going away now that Axis.Compass exposes C1.Win.C1ChartBase.CompassEnum directly, so the editor would break. It needs to keep offering the compass choices against the real enum type.

The editor checks that the context instance is a "C1.Win.C1Chart.Axis". It then creates an instance of "C1.Win.C1Chart.CompassEnum" from the axis type's assembly and takes its type as m_type. That wrapper enum is being removed. Axis.Compass now returns C1.Win.C1ChartBase.CompassEnum, and FormatEnum is being dropped in favour of AnnotationFormatEnum in the same way. Once the wrapper is gone, CreateInstance returns null for the old name and the GetType call fails, so the editor would break as soon as it opens.

The smallest fix is to point the lookup string at "C1.Win.C1ChartBase.CompassEnum". That only works if the type lives in the same assembly as Axis, which I should confirm. Using typeof directly would be cleaner, but I'll keep the reflective style the method already uses. I also add a using for C1.Win.C1ChartBase. Still to check: that getAxisCompassEditorInfo still agrees with the new enum's values, and that any other editors that look up FormatEnum by name get the same update.